The broken-line repair in FixBrokenText4 gets two cases wrong. A line that ends with an abbreviation such as "Dr." is treated as the end of a sentence, so "as told by Dr." and "Smith goes on here" stay split across two lines. Indented lines, such as code blocks, lose their leading spaces and can be pulled into the paragraph above. The abbreviation case should join into one line, and indented lines should stay as they are.

Right now the line-preparation loop calls Trim() on every line except the last. That removes leading whitespace too, so an indented line looks like ordinary prose by the time the merge heuristics run. I switch to TrimEnd(). Blank lines still collapse to empty and trailing spaces still go, but leading spaces survive to mark an indent, which the rest of the heuristics can probably use to refuse a merge. This also changes the lengths fed into the column-width statistics, where the 20–200 window now counts the indent, so I need to check that the width detection still behaves.

The second problem is the guardrail that returns false whenever the current line ends with a sentence ender. A line ending in "Dr." never gets past it. I keep the guardrail but exempt lines whose final space-separated token, period included, is in NonTerminalAbbr. The existing check compares lastWord from TryGetLastWord against that set. The entries all carry their period, while lastWord is probably stripped of punctuation, so that check likely never matches. Both places should use the same helper. The helper takes the whole line when there is no space, and it relies on lines being end-trimmed, which Trim() already did. The set's entries are lowercase, so a capitalised "Dr." matches only if the set compares case-insensitively, and that needs a look. Tests should pin down that "Dr.\nSmith" merges with one space and that an indented code line followed by "end" comes through unchanged.